When a call is dialled outgoing from the phone rather than started through the accounting software, the call data handed to DATEV carries no addressee, even when the dialled number belongs to a known contact. Only calls begun from DATEV get their contact looked up. Outgoing calls detected on the line should resolve the addressee the same way. Also, a call never marked as handleable is wrongly reported as unhandled when its line simply goes Inactive. That is noise and should stop, just as it already does for Disabled.

In HandleLineStateChange, an outgoing call picked up from the line gets a DatevOutgoingCallData whose CalledNumber is set after number conversion through ConvertNumber. It is then stored with AddCallDataToDictionary. The contact lookup that fills the addressee lives inside the method that builds outgoing call data, after the null check that creates a new DatevOutgoingCallData. The line-detected path never reaches that lookup, so the addressee stays empty. The lookup already skips itself when AdressatenId is not an empty Guid, so an id supplied by the accounting software is kept.

I'll move the lookup into its own private method that takes the outgoing call data and returns it. The existing builder method ends by returning the result of that method, so its behaviour stays the same. In HandleLineStateChange I call it right after CalledNumber is set and before the call data goes into the dictionary, so the lookup sees the converted number. I'm not copying the lookup block into the line path, because two copies would drift apart. The cast to DatevOutgoingCallData there is probably fine, since that branch is the outgoing one, but I should confirm the object is always that type at that point.

The second problem is the guard that reports a never-handleable call. It already exempts Disabled, and I extend it to exempt Inactive too, because Inactive just clears the line. I'll update the comment to match. Tests should check that a line-detected outgoing call to a known contact ends up with its addressee id set. They should also check that an id already present is left alone, and that an Inactive state on a non-handleable call is not reported as unhandled, while other states still are.